The note spec fields have misleading names. The lane's horizontal offset is stored in `Scale`, the note time in seconds in `Speed`, and so on. Code like the lane controller reads `Scale` to place a lane on the x axis, which is confusing. The fields should be named for what they actually hold.

Right now `LaneCtrl` sets `currentRelativeX` from `laneProps[...].Scale`, both at initialisation and in `Update` after any wave advance. It then writes that value to the lane object's local x position. The chart loader treats the same field as a horizontal offset: it divides `Scale` by `NoteWidthUnit` and negates it when mirroring. So the name `Scale` is simply wrong. The same goes for `Speed`, which holds `ToSec(Position, ...)`, and for `Length`, `Group`, `IsFlick` and `Lane`. I'm renaming the fields in `NoteSpec` to `RelativeX`, `Sec`, `PlayBeat`, `Y`, `IsGuarded` and `LaneType` rather than adding comments, so every reader sees the meaning directly.

This is a pure rename with no behaviour change. `LaneCtrl` must read `RelativeX` in both places, and `Chart`'s conversion loops must use the new names. Every other user of the old field or constructor parameter names probably needs updating too, which still needs a full search. A test should confirm that lane x positions and mirrored offsets are identical before and after.